The user-profile code in the zoom control still uses the old "Maximus" naming: the users namespace, its profile and repository types, and the user/task editor dialog. It should all move to the "Beltavik" naming so the product is named the same way everywhere. Note insert and note edit also pass their data through an args type named after insertion only, which misleads anyone handling an edited note. Users and tasks should still be selectable from the menu, the editor dialog should still open, and adding or editing a note should behave as before.

Today the menu-click handler checks the clicked element's DataContext with `as` against MaximusUsers.Task first and then MaximusUsers.User. The first match sets UserProfiles.CurrentTask or CurrentUser and returns. The editor command builds a MaximusUserTaskEditorDlg from UserProfilesRepository. Nothing in that logic is wrong; the issue is the naming. The whole namespace and its types are being renamed to the Beltavik names. Across the partial class files, the UserProfiles and UserProfilesRepository properties change type to BeltavikUserProfiles and BeltavikUserRepository. Every file that imports the namespace has to follow, or the build breaks. I'm renaming outright instead of adding a using alias that maps the old name onto the new one. An alias would let the old name linger in half the files and hide where the rename is incomplete.

I'm keeping the namespace-qualified type names in the DataContext checks. This file also imports other namespaces, and a bare Task could probably bind to the threading Task type and quietly never match. The order also stays the same, task tested before user, because an item that qualified as both would otherwise be routed differently.

The note handlers are the other part. NoteInserted and NoteEdited both take InsertNoteEventArgs. Edit therefore sends its data through a type named for insertion, so I'm switching both, and both call sites, to NoteEventArgs. The NoteEdited signature lives in another partial file and has to change in step with this one. XAML or resource references to the old namespace or dialog class probably exist and still need a look. A test should cover four things: choosing a task sets CurrentTask, choosing a user sets CurrentUser, the editor dialog opens against the repository, and inserting and editing a note each still raise ImageChanged with the note text and image point passed through unchanged.